Price alert labels on the chart can be picked and edited through the edit sheet, but they cannot be dragged. A user who wants to move an alert has to open the sheet and type a new price, while other price-panel labels, such as a trade's stop loss and take profit, can be moved with a finger. The picked alert's label should be draggable along the price axis. When the user lets go, the alert should be saved at the new price, following the same rules as an edit. Alerts on an account shared with the user must stay unchanged.

Today the tools panel saves an alert in only one place: the edit sheet closing. When the sheet is no longer the active one, it takes `_edited` and the sheet's price. If the price is above zero, differs from the alert's price, and the label is still shown, it calls `Repository.Modify`. Otherwise it calls `MoveTo(null)` so the label falls back to the alert's price. The label view model can already stand at a moved price through `MoveTo`. What it lacks is a way to be picked up by a finger and handed back when released.

I'll give the label the draggable contract that the price panel's labels use. It accepts a drag only while expanded, near its bounds or its line. It moves to the dragged price rounded to the panel's digits and reports back on drop through a callback passed in when the panel creates it. The save rules then need to live in one place, so I'll pull the sheet's logic into a `Save(label, price)` used by both the sheet and the drop. Repeating the check inside the label would let the two paths drift apart.

The sheet path goes through `CanChange`, which already blocks shared accounts. A drop does not go through it, so `Save` itself has to refuse when `IsAccountSharedWithMe` and snap the label back. The same holds for a label that is no longer shown, for instance when its alert was removed mid-drag, and for a drop at a non-positive price or at the alert's own price. The test should pick a label, drag it to a slightly off price such as 1.430004, drop it, and confirm the repository ends up with the rounded 1.43. Later assertions about the remaining prices then need to expect 1.43.